Several method names on the common service and the type controller are misspelled: "Aync" in place of "Async" on the story, account and friendly-web methods, and "GeType" in place of "GetType" on the type data-contract accessor. The typos make the API awkward to discover and use. The names should be spelled correctly everywhere they are declared and called, with behaviour unchanged.

The common service has three asynchronous methods whose names end in "Aync": GetRelaxStorysAync, GetRelaxAccountDataContractAync and GetRelaxFriendlyWebDataContractAync. Their siblings, such as GetRelaxCategorysAsync and GetRelaxPhotosAsync, already use "Async". GetTopTag also calls _typeController.GeTypeDataContracts, which has the same missing "t" at both the controller and BO layers, even though the BO's doc comment and the DAO method it forwards to already say GetTypeDataContracts. I am fixing the spelling only. I am not adding obsolete aliases under the old names. These are internal types, not a published library, so a clean rename is simpler than keeping two names for each method. I am leaving GePhotoDataContracts and GeVideoDataContracts for a separate change so this one stays small.

The bodies stay exactly as they are, including the Task.Run wrappers. Every caller has to move with the rename. That means the service interface, the home controller's cache fills, the admin grid load, the controller and BO type methods, and the tests. The rest of the project probably still needs a search for the old names, because any missed caller breaks the build. A test only needs to show that everything compiles and the existing type-controller tests still pass. No behaviour changes, so nothing new needs pinning down.